The test start helper in Program.Tests.Start cannot yet support tests of the main window and the start sequence. A test has no way to set up state, such as the display format, after the platform has loaded but before the main window is built. Several classes that the start touches keep static state that leaks from one test into the next. Panels in the multi-channel manager also survive a reset. Tests of the main window need a hook at that point in the start, and they need each run to begin from clean static state.

Today `Start` saves the statics, clears `Calls` and installs the recorders for the application and the menus. It then hooks `SetRecorders` onto `AppWindowsManager.InitWindowBase`. After that it goes straight to creating `AppWindowsManagerForms` and the `FormsApp`, whose `MainPage` becomes the page. Nothing lets the caller run code between the platform's loading and the window's creation. A test that wants the window built for a phone display format therefore cannot set `DisplayState.DisplayFormat2` early enough. I add an optional `Action beforeWindow` to `Start`, with a default of null, and invoke it right before `AppWindowsManager._m` is assigned. Existing callers keep their behaviour.

The list of static owners, `_StaticsOwners`, decides which statics are saved and restored. The new window tests go through code whose statics are not on that list yet: `UIC.Dimentions`, `YoutubeManager`, `AppParamsProcessor`, `AppMainWindowManager` and `AppWindowForms`. I add them so that whatever the start writes there is put back in `Reset`.

`ProgTVMultiChannelManager` is trickier. It is a singleton that probably subscribes to some of the saved statics when its class constructor runs. If that constructor first runs in the middle of a test, the subscription lands on a value that `Reset` then overwrites, and the singleton loses its hook. I force the constructor with `RuntimeHelpers.RunClassConstructor` inside `Save`, before the values are captured, so that the saved values already include its listeners. The singleton itself lives on between tests, so any panels a test adds would leak. `Reset` therefore removes each panel from `_m.Panels`. It iterates a `ToList()` copy because `RemovePanel` changes the collection. This happens after the popups are closed and before the saved statics are restored.

Tests should pin down a few things. A `beforeWindow` that sets the display format takes effect in the window that gets built. The main window is an `AppWindowForms` with id `ID_MAIN`, and it is the same object as `AppStart.Window`. After `Reset`, a later test sees no leftover panels or statics. Whether `RemovePanel` has side effects that touch the statics still needs a look. Running it before the restore should cover that.